The export tests that draw their own source images and read back the saved PNGs do that drawing and reading on the xUnit test thread. The form's work, including the export itself, runs on the separate UI thread. Under libgdiplus (Mono/Linux), two threads drawing at once can deadlock. When that happens a headless test run hangs instead of failing. These tests should make and inspect their bitmaps without ever competing with the UI thread. Their checks must stay unchanged, so that headless runs finish reliably and give honest pass/fail results.

Right now the picture-export test writes its red 60×40 source PNG on the test thread before entering Ui.Run. Then, after Ui.Run returns, it opens the exported file with new Bitmap and samples pixels with GetPixel, still on the test thread. The solid-colour background test and the watermark test read their exported PNGs the same way. The card work in between, such as Add_Picture_From_File, the fill-colour click and Export, happens inside Ui.Run on the STA thread. So GDI+ gets used from two threads over the life of each test.

The cause is libgdiplus: it can deadlock when two threads draw at the same time. Ui.Run waits for its work to finish before returning. Even so, the UI thread keeps a message loop and a timer that handles dialogs, and the form may still be painting. A Bitmap created or read on the test thread can therefore overlap with drawing on the UI thread. A deadlock there doesn't throw. It just hangs the whole run, which is the worst outcome for a headless suite.

The fix I prefer is to keep all GDI+ use on the one STA thread. I'll move the source-bitmap creation into the start of the existing Ui.Run block. The PNG reading goes into its own Ui.Run call after the export. One could try adding locks around GDI+ calls instead, but the UI thread's painting is out of our control, so a lock on the test side can't cover it. Running everything through Ui.Run reuses the serialisation the harness already gives. I'll also add a sentence to the Ui class summary saying tests make and read pictures on that thread, so the rule is written down. The same move applies to the text-colour test that builds a red/blue image. It also applies to the PDF test that counts red and green pixels in the page rendered by pdftoppm: the pdftoppm process itself can stay outside, but the Bitmap loading moves in.

I need to check that assertions inside Ui.Run still fail the test. The earlier Ui.Run bodies already call Assert.True (for example on F.canvas.WATERMARK), so exceptions thrown there probably come back to the caller. Still, I'll confirm Ui.Run rethrows rather than logging and moving on. Captured locals, such as the Rectangle `at` set during the first block and the red and green counters in the PDF test, are written in one closure and read afterwards. That works because Ui.Run is synchronous. Directory.GetFiles can stay on the test thread since it doesn't touch GDI+. Reading F.Final_IDcard_Width inside the new block is also fine, and arguably better, since it's a form property.

The assertions themselves stay exactly as they were. The red pixel at the centre of the placed picture, the green background 20 units beyond its bottom-right corner, the teal ARGB match at the middle, and the watermark count over the middle row all keep their thresholds. I'll only tighten the teal check into a single expression. Nothing in the product code needs to change; this is purely about where the tests run their GDI+ work.

The test that pins this down is the suite itself: repeated headless runs should finish, never hang. Any genuine export regression should still show up as an assertion failure carrying the pixel message, not as a timeout.